Three problems in the action list. When a copied action overwrites an existing one, the new values are not saved to disk, so the change is lost. After creating or copying an action, the list selects the last entry, which is wrong when an existing action was overwritten: the user sees the wrong action highlighted. And when deleting an action fails because its .ar file is locked or access is denied, nothing is reported. The rest of the delete runs anyway, and the action quietly comes back. Saves, selection and delete errors should all behave as the user expects.

In the copy flow, when the dialog's name matches an existing entry, the loop writes the dialog's fields into `myaktion[k]` (for example `Verzoegerung` and `Input`). Nothing is persisted afterwards, so the overwrite exists only in memory. I call `alleaktionen_speichern()` right after that loop, inside the same branch, so it runs only when something was overwritten. I still need to check the else branch and make sure it does not already save, or I risk a double write.

The selection after copy and after a new action uses `Items.Count - 1`. That only works if the touched action ends up last once `AktionenAnzeigen` rebuilds the view. An overwritten action keeps its place, so the last item is the wrong one. I select by name instead, setting `SelectedItem` to the dialog's `TextboxAktion.Text`. This probably relies on the list items being the action names as strings, which I should confirm. One edge case: the current favourites filter may hide the action. Then nothing gets selected and `ScrollIntoView` receives null, so I need to check that this does not throw.

In delete, `File.Delete` of an old `.del` file and `File.Move` of `.ar` to `.del` share one try with an empty catch. If either fails, the code carries on and moves the related files from arshare into temp, even though the `.ar` file stays and the action survives. I switch to a tolerant move (`file_move_tolerant`) that treats a missing `.ar` as no error and clears an existing target. That helper has to exist and behave this way, which still needs a look. In the catch I show the exception message through `msg`, refresh the list with `AktionenAnzeigen`, and return. The related files are then left alone, and the list matches what is actually on disk. I prefer aborting to deleting the `.del` file in a separate try, because a locked `.ar` really does mean the delete failed.

Tests should cover several cases. Overwriting via copy should survive a restart. After an overwrite, the overwritten action should be the one selected, not the last item. A new action should be selected by its name. Deleting with a locked `.ar` file should show the message, leave the arshare files in place and keep the action listed. Deleting when the `.ar` file is already missing should still succeed.